The ConnectionOptions model property is misspelled MaxCouncurrentRequests, even though its XML attribute is already MaxConcurrentRequests. Anyone reading or calling it sees the typo. The model member should be correctly spelled. The tool's property grid must keep showing the same setting, and saved templates must load as before.

The view model exposes MaxCouncurrentRequests under the "Connection" category, and it simply forwards to _template.ConnectionOptions.MaxCouncurrentRequests. Its doc comment justifies the odd spelling by saying it matches the model member. Once the model member is renamed to MaxConcurrentRequests, that reason no longer holds. The getter, the setter's comparison and the assignment must all target the new model name or the build breaks. The other uses change the same way: the chat reporting loop, the call batch concurrency, and the wizard default of 2.

I am keeping the view-model property name as it is. The property grid displays it, so renaming it would change what users see, and that is a separate decision. I am rewording the doc comment to give that reason instead of the outdated one. The XmlAttribute name stays MaxConcurrentRequests, so serialized templates are unaffected. A test should round-trip a template, checking that the attribute value reaches MaxConcurrentRequests, and that setting the view-model property updates the model and raises the change notification.